The display-property equality checks compare offsets, setbacks, adjustments and similar lengths using a mix of unit kinds: Inch, Length, Inches, INCHES, Sizemm, Imperial and Standard. As a result, the tolerance applied to a distance depends on which class does the comparing. Two settings can match in one class and differ in another. All of these distance fields should be compared with one consistent distance tolerance.

In this Equals, four lengths are compared through Daldaren.Shared.Units.EqualWithinTolerance with Units.Type.Inch: OffsetDistance, OffsetFromLedgerDistance, EndVerticalBCAdjustment and EndVerticalTCAdjustment. Sibling classes compare the same kinds of values with Length, Inches, INCHES, Sizemm, Imperial or Standard. The tolerance comes from the unit type, so these spellings probably give different tolerances, or some may be aliases that hide the intent. Either way, equality of the same quantity is not uniform across the code. I'm settling on a single Units.Type.Distance for every length comparison. Picking one of the existing spellings would keep the ambiguity, because nothing says whether Inch or Sizemm is the "real" distance kind. The pitch validation elsewhere moves from SlopePitch to Slope in the same spirit.

This class keeps its structure as it is. The enums and UserSetOffsetDistance still need an exact match, and the gutter, parapet and web values are still gated by this object's UserSet flag. Only the unit kind passed for the tolerance changes. I still need to confirm that Distance exists in Units.Type with a sensible tolerance, and I'll grep for leftover uses of the old names. A test should build two instances whose offsets differ by less than the distance tolerance and check they compare equal. A second case should differ by clearly more than the tolerance and check they compare unequal. Running the same values through the sibling classes should show whether they agree.